Several local variable names in the castle AI code say something the code does not do, and that makes the logic harder to follow. The list of enemy castles ranked by AI_AttackSuccessRatio is called a "correctness ratio" list. The army entry being filled in for a dispatch is called "returnValue", even though it is never returned. The wanted outcome is names that match what each value is: a ranking by attack success ratio, and the army portion being sent out. Game behaviour must not change. This is a readability cleanup only.

In CastleInfo, the attack branch runs when the castle is not in danger, is preparing an attack and does not need more food. It calls AI_CreateAttackSuccessRatioToLinkedCastleInfoListSorted, keeps the result in castleInfoListSortedCorrectnessRatio, and then takes and removes the first item repeatedly while checking AI_AttackSuccessRatio against 1.0f. Inside that helper, a SortedList keyed by the success ratio with XComparerFloatDescendingOrder is called correctnessRatioToLinkedCastle. "Correctness" has nothing to do with the value. The method name already says "AttackSuccessRatio", so the locals should use the same wording.

The other misleading name is in the two army-splitting branches. Each loops over this.armyInfoList, fetches the matching entry from resultArmyInfoList with ArmyInfo.GetArmyOfType, and sets its amount to a random range. The first branch uses armyInfo.amount/2 up to armyInfo.amount + 1. The second uses 0 up to armyInfo.amount + 1, followed by Extract(resultArmyInfoList, false). That local is called returnValue, but the method returns resultArmyInfoList, not this element. The element is the share of that army type to be sent, so armyInfoToSend describes it better. The lines visible here do not show what the method as a whole is named. From the Extract call, the result is probably used as an outgoing force.

I could rename the methods themselves instead, but the method names are already accurate and other code probably calls them, so changing them would widen the change for nothing. Keeping the edit to locals keeps it self-contained. I am also not touching the ranking logic. One quirk stays as it is: the SortedList is keyed by a float ratio, so two enemy castles with an identical ratio would clash on Add. Fixing that is a behaviour change and does not belong in a rename.

The same naming cleanup fits nearby code. In LordInfo, the loop variable remainingAlliance actually holds an alliance lord identifier. In the method that collects castles needing support to attack, the list is named for defense. In BattleUnit, isTherePower really means the unit still has food. Each of these is a local rename with no change in semantics, so I will handle them alongside.

Because only identifiers inside method bodies change, a test only needs to confirm that nothing else moved. I should check that AI_CreateAttackSuccessRatioToLinkedCastleInfoListSorted still returns castles in descending success-ratio order. I should also check that the split amounts stay within the same random bounds as now: half to full amount in one branch, zero to full in the other. The main thing to verify is that every use of each old name is replaced and the project still compiles. A leftover reference would fail the build rather than quietly change behaviour.